Stopping a search and immediately starting another one doesn't actually stop the first search. Starting the new search clears the "cancellation pending" state, so a background search that hasn't yet checked for cancellation sees it cleared and keeps running alongside the new one. Its results pile onto the new search's. Stop should stick to the search it was aimed at: that run must end even when a new search starts right away. The new search must run normally until it is stopped itself. Code outside the searches should still see the state of the latest search.

ThreadedSearch keeps cancellation in a single boolean, m_bCancellationPending. StopSearch sets it to true and calls CancelAsync on the current worker. Run sets it back to false at the start of every search, whether that search runs in the background or on the caller's thread. Derived searches poll CancellationPending from inside their work. So if StopSearch is followed at once by StartSearch, the old worker's next poll reads false and it carries on. The flag belongs to the object, but what it should describe is one run.

I want each run to own its own cancellation state. Run will create a fresh CancellationTokenSource per search and make it the latest run, and StopSearch will cancel the latest one. A stopped source stays cancelled whatever starts afterwards. The catch is that derived code reads the plain CancellationPending property, and I don't want to change every search's signature or pass a token through DoWorkEventArgs. The BackgroundWorker's own CancellationPending isn't enough either, because synchronous runs have no worker. So I'll record the run on the executing thread with a ThreadLocal while the work executes. CancellationPending prefers that thread's run and falls back to the latest run on any other thread, such as the UI. The wrapper restores the previous thread value in a finally block, so a synchronous run nested inside another run's work doesn't leave the wrong run behind. Before any search starts there is a fresh, uncancelled source, so the property still starts out false. Work that hands polling off to other threads would only see the latest run; that probably needs a look in the derived searches.

The test should start a blocking search and stop it, then start a second one straight away. The first run must end, and the second must start and not end on its own. CancellationPending read from the test thread must be false, and a final StopSearch must end the second run.